Two archives of the same source, encrypted with different passwords of the same length (such as "secret" and "sekret"), currently come out with identical data blocks. The encrypted content should depend on the whole password, not merely its length, so different passwords give different output.

The fixture already builds _archive from _source with the password "secret". The symptom is that a second archive of the same file, made with another password of equal length, holds the same block bytes. Probably the key derivation reads only the password's length, or some part of it that is the same for both, so the actual characters never reach the cipher. I need to trace how Backuper.Create turns the password into a key and make every character of it count. Backuper.Open has to derive the key the same way, or archives made after the fix will not open.

The test pins the symptom down directly. It builds "other.bak" from the same source with "sekret" and compares only the block region. I am reading the layout as one byte at offset 0, then an Int64 at offset 1 that gives where the blocks end, with the blocks starting at offset 9. I compare only that span because the header and whatever follows the blocks may differ anyway, and that would make the assertion pass for the wrong reason.